Reading a JSON-typed column that contains SQL NULL fails: every row goes through the text-read-and-parse path, so a NULL value breaks the query instead of coming back as a null. NULL JSON cells should come through as DBNull.Value. Separately, the Path hash code should be computed from the path's edges and vertices as exposed by Path itself.

The per-row reader for JSON columns, in Invoke, calls reader.GetString(columnIndex) and then parses the text as a JsonValue on every row. It never checks for NULL first. When the cell is NULL, GetString probably throws, or at best hands the parser something it cannot read, so a nullable JSON column makes the whole read fail. I'll check reader.IsDBNull(columnIndex) before anything else. On NULL I return the tuple (fieldName, DBNull.Value) without parsing, which is how other columns most likely report nulls. Skipping the parse also saves work. A test should read a NULL JSON column and expect DBNull.Value, and also check that non-null JSON still parses as before.

In the path type, GetHashCode hashes the fields edges and vertices directly. I'll hash ((Path)this).Edges and ((Path)this).Vertices instead, so the hash uses the values Path exposes. I should confirm that Equals compares those same values, so equal paths keep equal hashes.